The installer tests leave the process-wide WINDOWS_ROOT and XDG_DESKTOP_DIR environment variables changed after each test runs. Later tests in the same process then see stale values pointing at deleted temp directories. Each test should put both variables back to how it found them.

Probably the constructor of InstallerTests points WINDOWS_ROOT and XDG_DESKTOP_DIR at a temporary root so the platform process and the code under test land in a sandbox. Dispose already cleans up the registry key under ProductsKey plus productCode, the patch file at patchPath, and deletes root recursively. It never touches the environment, though. After a test, those variables still name a directory that no longer exists, and that leaks into whatever runs next in the same test host.

The fix is to capture both values in readonly fields when the instance is created and restore them at the end of Dispose. Doing it through field initializers means the capture runs before the constructor body sets the new values, so ordering is safe. The original value may be null, meaning the variable was unset. Passing null back to Environment.SetEnvironmentVariable removes the variable, so that case restores correctly without extra checks. The constructor's own assignments still need a look to confirm it sets only these two variables. A useful test would check that after Dispose both variables equal their prior values, including the unset case.